When the activity feed refreshes around a followed activity, it sometimes drops other activities besides the followed one, and those items vanish from the list. Only the followed activity should leave the list at that point, so the feed stays complete and predictable.

In the Highrise.UI code that merges a new page of activities, I locate followActivity in _activities with FindIndex, which gives inran. Then I compute i as its position among held items that also appear in newActivities, and call RemoveRange(inran, i + 1). That count has nothing to do with how many items should go. If the followed activity is the second such match, two items go, and the extra one is simply whatever sits next to it. Items at higher positions get dropped for no reason, and when the count runs past the end of the list RemoveRange probably throws.

The intent is to remove only the followed activity, so RemoveAt(inran) is enough and I drop the i computation entirely. Rewriting the RemoveRange count would still leave the wrong idea of deleting a run of items. The insert that puts new followable items whose Id is not already held at the front stays as it is. One edge case still needs a look: if followActivity is not found, inran is -1 and RemoveAt throws, so I should check whether the enclosing branch guarantees it is present. A test should hold several activities with the followed one not first among the shared items, and assert that only it is removed and its neighbours remain.